The loading screen's progress code is hard to follow. It computes the percentage through throwaway variables named a and b. The coroutine that runs when loading finishes is called changeTarget, which doesn't say what it does. I want clearer names, with behaviour left exactly as it is, so the next person can read it without tracing it.

In Update, while Time.realtimeSinceStartup is below loadTime and jishi happens to be divisible by a random 1–19, the code computes a float a as elapsed over loadTime times 100. It truncates that into int b and uses b for slider.value and the text. Once loadTime is reached and load is false, it sets the bar to 100 and starts changeTarget(0.15f). That coroutine waits and then fetches sdhareScrpit from plane, probably to trigger the interstitial ad, given that class implements IInterstitialAdListener. The remaining body still needs a look to confirm that.

I'll collapse a and b into one int percent. The cast still truncates, so the displayed values don't change. I'll rename the coroutine to showInterstitial and update its single StartCoroutine call. I'm keeping jishi and the random gating untouched, because this is naming only. In the same pass, shareScore's parameter a becomes waitTime in sdhareScrpit. A check should confirm the bar still reaches 100% and the ad coroutine still fires once after 0.15 seconds.